The test methods in JobTests carry numbered prefixes like Job01_ through Job12_, and the file header says there is one test per job "of the design" ("Jobs"). The numbers and the wording tie the tests to a numbered list of jobs that readers of this file cannot see, and they add ordering noise to every test name. The tests should be named only for the behaviour they check, and the header should describe them as one test per job the game does. Each test's behaviour and body stay as they are.

Right now every [Fact] in JobTests is named with a two-digit job number, then an underscore, then a descriptive phrase, for example Job01_StartShowsMainRollsTheBallInAndOpensTodaysMissionsOnce or Job12_EditorTestScriptsStartMissionsAndSaveASnapshotOnKeyA. The header comment explains this by pointing at the "Jobs" section of a design. The descriptive half of each name already says what the test checks, so the number gives a reader nothing unless they also have that numbered list open beside the tests.

The trouble comes from that dependency. The number only makes sense alongside an external list, and it hints at an order the tests do not have. xUnit sets no execution order from method names, and each test appears to set up its own state at the top, through calls such as G.Home(), G.StartBattle(), G.SetMissions and direct LocalStore or PlayerPrefs assignments. The prefix also makes test-runner output harder to scan, because the part of the name that says something starts after a code. Removing the prefixes leaves names that stand on their own.

I could renumber the tests or add a lookup table in a comment, but either one keeps the tie to the external list. I could also move each job's number into a trait such as [Trait("Job", "01")], but that keeps the same numbering under a different mechanism. The simplest fix is to drop the prefix and keep the descriptive part word for word, so nothing about meaning changes. The header then reads "one test per job the game does, each driven as the player drives the game", which keeps the idea of testing by player-visible job without referring to a design document.

I need to watch for collisions after the rename. I checked the twelve stripped names and they are all distinct, so no two methods end up with the same name. Test bodies, attributes and the class name stay exactly as they are. The only thing that changes at runtime is the name the runner reports.

Because this file is the only code file changing, I should search the project for any string use of the old method names. That includes filters passed to dotnet test, CI scripts, or documentation that quotes Job05_ and similar. Those are not code files, so they may still carry the old names and would need updating or at least a look. If nothing refers to them by name, the rename is self-contained.

No new test is needed. The check is that the suite still discovers twelve tests in JobTests, that all of them run with their new names, and that the pass/fail result for each is the same as before. If a run shows a changed result, that points to something other than the rename, because the bodies are unchanged.